The LDT 8218 export settings window is disposed while it is still open, because its lifetime ends before it is closed. This can break the dialog or make reopening it fail. The controller should stay alive until the window actually closes, and be released then.

Right now the Ldt8218ExportWindowController is created in a using block. The close handler is attached, and the window is shown inside that block. Judging by the comments, the window is shown modelessly and results come back through events. Execution then leaves the block right after ShowWindow, and the controller is disposed while the user is still working in the dialog. The close handler runs later against a controller that is already disposed. That handler copies settings on Ok and resets inConfiguration.

I'll drop the using and keep a plain local, with the braces left as a scope. Disposal moves into the close handler, after inConfiguration is set back to false, so it runs on every way of closing, with or without Ok. Disposing in a finally would bring back the same early release, so that is not an option. I still need to check whether any path fails before the window shows, such as an exception in the load handler setup, since the controller would then never be disposed. A test should open the window, check it survives past the method returning, close it with and without Ok, and confirm it can be reopened.